Clearing the AI zone in area8 stops too soon. The finisher is only left fading out, and the story does not carry on. Once the puzzle is cleared, the next cutscene (sixteen) should play, its dialog should appear, and the finisher should be gone.

Today the area8 test clears AI puzzle 0 and checks that block B lands at y 16 and that the hero has left AI mode and the zone. Then it only checks that the finisher has a scrFadeThenDestroy attached. Nothing covers what should happen next in the story. I want the test to start area8 with lastCutsceneFinished set to 15, so the following cutscene is the one that is due. It should then read dialogs until lastCutsceneFinished reaches 16, and assert that the scrAIZoneFinisher no longer exists and that "Y-you did it!" is on screen.

Checking that the finisher is really destroyed is a stronger claim than checking it carries a fade component. The fade probably needs a renderer to act on. That is why the test scene builder gives the restart and finish objects a SpriteRenderer. The game side probably has to start cutscene 16 when the puzzle is cleared; that still needs a look.